The page setup compares Device.RuntimePlatform against hand-typed strings such as "UWP" and "Android". A typo or casing slip would quietly turn off the UWP background override or the Android row height. These checks should use the platform names Xamarin.Forms already defines.

At the moment the page picks a background colour: black for the Dark theme and white otherwise. On UWP it forces DimGray instead. That colour goes to rootStack, listView, rootFrame and insideStack, and on Android listView.RowHeight is set to 40. Both platform checks compare Device.RuntimePlatform against string literals. Those work only if the text matches the framework's value exactly, and no compiler check catches a misspelling.

I'll switch to the Device.UWP and Device.Android constants that Xamarin.Forms provides. I'm not adding a helper or an enum of my own, because the framework constants already state the intent and hold the same values. If the literals match those values, which seems likely, behaviour stays the same: UWP still gets DimGray over the theme colour, and Android still gets the 40-unit row height. Other literal platform comparisons elsewhere in the project still need a look. A test on each platform should confirm the DimGray background on UWP and the 40 row height on Android.